Two preference classes each only work in one direction. Robot Manager settings (display mode, teach confirmation, motion commands, jog button orientation) are written to the user registry but never read back, so every session starts from defaults. Startup settings are read, including whether the machine's Run entry is set, but the setup dialog has no way to store changes or to turn auto start on or off, and it needs to know when storing fails. The English font check also uses a language constant that no longer fits the shared language IDs, so it breaks the build.

The Robot Manager preferences class already has a save routine that writes DisplayMode, ConfirmTeach, EnableMotionCommands and JogButtonOrientation under the "RobotManager" user key. Nothing reads them back, so the values live only in the registry. I am adding a matching Load that uses exactly the same section and value names. Its defaults are 0 for the two integer settings and true for the two flags, so a missing entry comes back the same as before. Keeping the key strings the same in both routines is what matters. A mismatch would quietly return defaults.

CStartupPrefs is the reverse. Its load path checks AutoStart against the machine Run key and forces the flag off when the "EPSONRC50" entry is missing or empty. Nothing writes it. I am adding a Save that stores StartMode, AutoStart, CommandLine, Password, EnableWindowsLogin and the three Windows login fields under the "Startup" user key. These names probably have to match what the existing load reads, and I still need to check that against the top of the load method. The Run key path and value name now appear in two places, so I am making them class constants and reusing them in the existing read rather than writing the literal twice.

For the Run entry I write it only when m_autoStartChanged is set, because it lives under LocalMachine and rewriting it every save is unnecessary. When auto start is on, the value is the quoted executable path followed by a space and CommandLine. When it is off, I write an empty string instead of deleting the value. That fits the load side, which already treats empty as off, and it keeps this to the registry helpers I already use. A LocalMachine write can fail, for example without enough rights, and so can any user write. I catch the exception and return false so the dialog can report it. On failure the changed flags stay set, so a retry will try the Run entry again. Values written before the failure stay written. I accept that here. On success I clear m_autoStartChanged and m_loginChanged and set m_prevEnableLogin to the current EnableWindowsLogin.

The language check in the font setup has to move to ecCore.LangIDs.English. Other files are dropping old using directives, qualifying cursor references and changing how language references are written, so the language identifiers are being consolidated. I still need to build the whole project to find any other stale references.

Tests should pin down several things. First, a Robot Manager save followed by a load returns all four values. A load with no stored entries should return 0, true, true and 0. For startup, saving with auto start turned on should write the quoted path plus the command line to the Run entry. Turning it off should write an empty string, and the next load should then read AutoStart as false. A save with no auto-start change must not touch the Run key. A forced write failure should return false and leave the changed flags set.